Several structural GetHashCode implementations in this file write out the hash-combining formula inline: the golden-ratio constant plus shift-and-add arithmetic. Other types in the codebase already use a single shared combiner. These copies should use that same combiner, so every type hashes one consistent way and a future fix or tweak to the formula reaches all of them. Existing hash values must stay the same.

Three GetHashCode(IEqualityComparer) overrides here each repeat the mixing step as `-1640531527 + (value + ((num << 6) + (num >> 2)))`. The first folds the comparer-hashed aop and then aoo, starting from 0. The tagged union starts from Tag and folds in the hash of itemObj. The interval-like type starts from 0 and folds in Finish and then Start. Other files already route this exact step through Types.combineHash. This file's copies are one reason the formula lives in more than one place, and that makes drift likely.

I'll replace each inline expression with Types.combineHash(num, value). I'll keep the accumulator order (seed first, new field second) and the field order exactly as they are now. That only preserves existing hashes if combineHash computes precisely `-1640531527 + (value + ((acc << 6) + (acc >> 2)))` with that argument order, so I still need to check its definition. I'm not writing new per-file helpers, because the codebase is already folding those into a shared `Structural` class. Field hashing stays on GenericHashWithComparerIntrinsic with the given comparer. A test should pin the hash of a few fixed instances of each type against values computed by the old formula. It should cover seed 0 versus a nonzero Tag, and negative intermediate values, where the arithmetic right shift matters.